The PlannedMaintenance view models, including the NonCBMJobs sub-tab of the add/edit component screen, carry stale or broken using directives. Some point at namespaces that no longer resolve, and some leave enum names ambiguous. The project should compile again with clean, unambiguous imports and no change in behaviour.

This file imports EvraTo.Framework.Common.ViewModel.Departments, EvraTo.Framework.PlannedMaintenance.Common and EvraTo.Framework.Common.Core.ViewModel. The namespaces seem to have been reorganised, so these imports are probably dead or unresolved. Meanwhile the file probably now depends on a type that sits under EvraTo.Framework.Common.Module.ViewModelBase.Vessel. I'll drop the three stale imports and add that one, rather than fully qualifying names at each use site, which would just add noise. Before I delete each import, I need to confirm that nothing in the class still needs it.

This is part of a wider sweep across the module. In sibling files, Enumerations turns out to be a class, not a namespace, so those files need using static. Where names like VesselSpecificAttributeType or PurchaseOrderType collide, aliases settle which one is meant. Nothing here changes runtime behaviour, so the real check is a clean build of the module with no ambiguity errors, plus the existing NonCBMJobs tests still passing.